DGN thumbnails come back as bitmaps whose pixels still live in the loader's native buffer. Once that buffer is freed or reused, the bitmap can show garbage or another file's pixels. Returned thumbnails should own their pixel data and stay 8bpp indexed.

Today the thumbnail path for 8-bit DIBs builds a Bitmap over the loader's buffer, sets the palette and calls RotateFlip. The bitmap keeps pointing at memory the loader frees right afterwards. A caller holding the thumbnail while another DGN loads can see that next file's pixels through its own bitmap. I will replace the bitmap with a Clone of the full rectangle at the view's own PixelFormat, disposing the view inside a using. Cloning at the same format keeps the 8bpp indexed layout and palette. Redrawing into a new 32bpp bitmap would change the format callers may rely on.

The test should load one thumbnail, then change the DIB bytes and load a second file. The second load is disposed straight away and may reuse the buffer. The first thumbnail must keep size 3×2 and Format8bppIndexed, with the green pixel still at (2,0). Setting dib[48] in the second DIB probably changes what a reused buffer would hold, so a shared buffer would show through.